Event handlers across the UI layer downcast each business document to the concrete UIUDOBean class before calling form-binding methods such as LoadFromForm, LoadToFormAfterLoad and LoadToFormBeforeAdd. This ties handlers to one implementation and makes the calls fragile. Handlers should call these methods directly on the document's interface, with identical runtime behaviour.

In the PDC settings handlers, the document comes from UdoFactoryClass.CreateDocument and is cast with "as IPDCSettings". Each form call then casts it again with "as UIUDOBean". If the object were not a UIUDOBean, that cast would give null and fail with a null reference, not a compile-time error. The casts exist because the form-binding members are probably declared only on UIUDOBean and not on the document interfaces. The same pattern is in the MES inspection point, maintenance task and pick receipt handlers.

I assume these methods (LoadFromForm with its optional loadUpdate flag, LoadToFormAfterLoad, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, AfterAdd, AfterUpdate, AfterDelete) are, or will be, exposed on a shared base interface that IPDCSettings and the other document interfaces inherit. That still needs to be checked in the interface definitions. Then each handler can call them on its interface reference. I prefer this to keeping the casts or casting once into a local, because the compiler then checks the contract. The behaviour must not change. In particular, the boolean from LoadToFormBeforeAdd must still go straight to SetBubbleEvent, because false cancels the add. A test should confirm that a false result still cancels the add and a true result lets it proceed.